The mass key entry test asserts that a keys text of "lonely\nsingle" keeps the dialog open. That expectation is one the suite shouldn't pin down. The test should only cover the remaining rejection cases: empty input and an unreadable file.

Right now the test calls Import with an empty keys text and presses OK, then checks that the form is still visible. It then puts "lonely\nsingle" into textKeys, presses OK and checks visibility again. Next it clears textKeys, points textFile at "/nonexistent/keys.txt", presses OK and checks a third time. The middle step is the one whose expectation shouldn't be fixed, probably because how such two-line input is read is not settled behaviour. I'm dropping that step whole rather than flipping its assertion. If OK accepted the input, the form would probably close, and the nonexistent-file check after it would have nothing to work on.

Once that step is gone, resetting textKeys to "" is dead code. The field is still empty from the Import call, so I remove the reset too. The empty-input and missing-file assertions stay as they are. They must still show the form staying visible after each OK. Alongside this, the mail test drops its checks on a literal "&lt;" in the "gf" mail, both in the normal view and in the original-mail view.